In the microcontroller interrupt view, the interrupt plot strips do not line up with the checkboxes that toggle them. Checking or unchecking the D, H or I µC interrupts, or Interrupts 1 in µC mode, updates the visibility flag of a different strip slot. After the plot area is repacked, strips appear, disappear or overlap in the wrong places. Separately, the X, Y and Z axis entries in the accelerometer colour menu do nothing when clicked, so users cannot change those trace colours. Each toggle should control its own strip, and the axis colour entries should work.

Each interrupt checkbox handler does three things: it sets an entry in _intrAreaStatusList, shows or hides one plot1 Y axis, and calls DisplayChannel for one channel. The comment before ResetPlotArea says it repacks the remaining visible strips, so it probably reads _intrAreaStatusList by position to lay them out. The µC handlers write the wrong positions. InterruptIµC drives PlotYName1 but writes entry 8. InterruptHµC drives PlotYName2 but writes entry 0. InterruptDµC drives PlotYName6 but writes entry 4. Interrupts1 in µC mode writes entry 9. Because the flag and the axis disagree, the layout reserves space for one strip while a different axis is actually visible.

The fix is to make each flag index match the strip that handler shows. That means I µC writes 0, H µC writes 1, D µC writes 5, and Interrupts1 in µC mode writes 10. The pattern is the YAxes name number minus one: PlotYName1 maps to 0, PlotYName2 to 1, PlotYName6 to 5. I inferred Interrupts1's slot of 10 by the same rule, but its axis name falls outside the lines I have, so I still need to check which axis it uses.

I am not renumbering the axes or the list, because the other handlers may already follow this mapping. A wider change would risk breaking strips that currently work. I will update the comment in the Interrupts1 block so it says entry 10 instead of 9. Its non-µC path keeps entry 0. Before going further I need to look at every other write to _intrAreaStatusList. Two handlers must not now share an index, and the list must be long enough that index 10 is in range.

The three axis colour menu items have IDs and text set but no Click handlers attached. Only AccelXaxisColor, AccelYaxisColor and AccelZaxisColor are concerned. I will wire AccelXaxisColor_Click, AccelYaxisColor_Click and AccelZaxisColor_Click in the designer setup. Those methods must exist in the form code, and they probably should follow whatever pattern the interrupt colour items already use. I will also confirm that nothing else subscribes the same items, so the handlers do not run twice.

Tests should check, in µC mode, that toggling each of I, H, D and Interrupts1 flips exactly the expected _intrAreaStatusList entry. They should also check that the matching Y axis visibility follows it, and that ResetPlotArea stacks the strips without gaps or overlaps when several of these toggles are combined. Finally, they should confirm that clicking each axis colour entry changes that axis's trace colour.